Killing enemies during the stage 1-1 tutorial (the bullseye and grenade steps) leaves no trace in the kill statistics, because those enemies aren't known to the game's enemy registry. Their kills should count like any other enemy's so the statistics are complete.

In this part of GameScene, the inventory is set up: weapons are prepared and stage 1-1 is set up, and then its kill mission gets a blueprint of the second armor. The inventory's enemies collection probably drives which enemy data the statistics track. The tutorial spawns its own enemies from the TutorialStepBullseye and TutorialStepGrenade steps, through bullseyePrefab and enemyPrefab, and I expect their data never lands in inv.enemies. So kills of those enemies go unrecorded.

Rather than hardcoding the assets, I'll read them off stage 1-1's tutorial HUD. I'll use GetComponentInChildren with includeInactive set to true, because the steps are probably inactive until they run. I'll then add each prefab's data to inv.enemies. One thing to check is whether the same data could already be in the list, since a duplicate could double-count kills. I also need to confirm that the statistics code looks enemies up through this list. A test should kill a tutorial bullseye and a tutorial grenade enemy and check that the kill counters go up.